When barcode stock entries are turned into movements, rows whose size has no article yet are lost. The detail is created from the size alone, but it never gets its purchase and sale prices, and the movement writer skips any detail without an article. The barcode's updated quantity is still recorded, so those quantities vanish from stock without a trace in the movement. These rows should produce a full movement detail with their prices, and the article should be resolved from model, store and size when the movement is written. No quantity should be lost.

Inside the per-row callback, the code reads `t_qte`, `t_qtemaj` and `t_no_code`. Before doing anything else, it queues an `InsUpdateMagic` on `barrecode` setting `qtemaj` to `qte`, and uses `diccode` so that happens once per code. Further down, the branch for a row without an article builds the detail with `ligne.AddDetail(ContexteMetier, null, no_libtaille, null)` and then returns. That return skips reading `t_pa` and `t_pv` and skips the rest of the per-detail handling, including the negative-stock warning. The movement writer then filters on `d.NoArticle != null`, so the detail is dropped, even though the barcode update was already queued.

I turn the early return into an if/else. Both kinds of detail then go through the same price and quantity handling. In the writer, I stop excluding details without an article. For those, an `InstArticleSansPrix` is queued, keyed on the line's `NoCritMod`, the header's `NoMagasin` and the detail's `NoLibTaille`. A `MagicField` for `no_article` is passed into the `detmvt` insert so it picks up the resolved article. I also move the `barrecode` update to the end of the callback, after the order and detail processing. It then follows the row's handling instead of running ahead of it. `diccode` still keeps it to one update per code.

The `article` price update, done when `_FlagMaj` is `OpMaj.All` and `PA` is non-zero, still uses `d.NoArticle`. That needs a look for details that had no article. A test should load a barcode row whose size has no article and check several things: the detail carries the row's PA and PV, the movement writer emits the article-resolving instruction followed by a `detmvt` insert, and the `barrecode` `qtemaj` update appears exactly once per code. A second row with the same code should not add another update.